When a user picks a restore source, the list can include storage units whose only target units have no matching backup target in the agent configuration. Restoring from such a unit is of no use. The list should offer only units that some configured backup target actually resolves to.

Right now, when isRestoreSource is set, the method takes the storage units from GetStorageUnits(false, TargetUnitPurpose.BackupDestination). It keeps any unit whose TargetUnits collection is non-empty. That test looks only at whether target units exist, not at whether any of them matches a backup target the agent is configured with. A unit can hold leftover or unrelated target units and still be listed. So I want to filter by the backup targets in GetAgentConfiguration() instead. I resolve each one through TargetUnitResolver against these same storage units, keyed by Path, and keep a unit only if some resolved target unit's StorageUnit is that unit.

FindTargetUnit can probably return null for a target that does not resolve, so the check has to handle nulls. ToDictionary will throw if two units share a Path, and I should check whether that can happen. The non-restore path stays unchanged. A test should cover three cases. A unit with target units but no configured backup target is excluded. A unit that a configured target resolves to is included. An unresolvable target is ignored without an error.